The service library's catch blocks still log through the old `DraleBex` exception logger. The shared utilities now provide the logging helper under a different name, so these call sites are out of step with it. They need to go through the current logger while keeping behaviour identical: each failure is logged with the same message text and the exception is still rethrown unchanged. This matters because every job, production list, common and data-item service depends on this path to record errors before they reach callers. A half-migrated library would either fail to build or send some errors to a logger nobody maintains.

Every public method in this file follows one pattern. It does its work inside a try block. The catch block calls `DraleBex.LogException` with a fixed string, such as "Error in OblavanServiceLibrary JobCoalService Class -> BraveNor.LIMS.ServicesLibrary", and the caught exception, then uses a bare `throw;`. The bare rethrow matters because callers get the original exception with its stack trace intact. Logging is purely a side effect on the way out.

The need is a rename of the logging entry point. The utilities code exposes the helper as `BVLogger`, and this library's call sites still refer to `DraleBex`. The neighbouring service files have the same calls. The CommonService file spells the name fully qualified as `BraveNor.Utilities.DraleBex`, which tells me the logger lives in the `BraveNor.Utilities` namespace. This file uses the short name, so it probably already has a using directive for that namespace. If `BVLogger` sits in the same namespace, the short name will resolve without touching the usings, but I still need to confirm where the class is declared.

I'll change only the receiver of each call, from `DraleBex` to `BVLogger`. The arguments stay the same. The catch blocks could be folded into a shared helper or a wrapper that does the logging and rethrowing, and the repeated try/catch shape invites that. I'm not doing it here. Centralising would change where the rethrow happens and could affect stack traces. It would also spread the change across many method bodies when the goal is a mechanical, reviewable swap. For the same reason each message string stays exactly as written. Some labels look off: this file logs "JobVerifuelService" and "JobCoalService" in places that may belong to other classes. Correcting them is separate work, and mixing it in would make the rename harder to check.

Edge cases are mostly about completeness and consistency. Some files qualify the name fully and others don't, so a search has to catch both `DraleBex.` and `BraveNor.Utilities.DraleBex.`. The catch variable name varies too, between `ex`, `err` and `exp`, and the argument must keep whatever name each block uses. I also need to check that `BVLogger.LogException` takes a string and an exception in that order, so each call binds to the same overload as before. Any call that stays unconverted will fail to compile once the old name is gone, or will quietly keep logging through the old class if it still exists. Either outcome is bad, so the search has to be thorough.

Beyond this file, the other service files in the library need the same edit: the MMT job service, DataItemWrapperService, CommonService and ProductionListService, plus any others that log this way. I should also look outside the services library for remaining `DraleBex` references. If nothing references the old class afterwards, removing it or marking it obsolete is a reasonable follow-up, though not part of this step.

A test should pin down that behaviour on failure is unchanged. When a service method's inner call throws, the same exception instance should propagate to the caller. The logger should receive exactly one call, carrying the unchanged message string and that exception. A clean build with no remaining references to the old logger name is the other check that the migration is complete.